Two pieces of test code each build their own single-frame touch at a screen point: the test base class has a helper for it, and the timed touch loop in Program repeats the same logic. The tap logic should live in one place that both can share. That keeps the touch construction and y-flip consistent, and any script or test can then use it.

Right now the abstract Play base has a protected static Finger(x, y, phase). It sets Input.touches to one Touch whose position is (x, Screen.height - y), runs Engine.Frame(), and clears the touches. Program's timed touch loop builds the same Touch by hand on every frame. It picks Began on frame 0, Stationary while i is below frames, and Ended on the last frame, then clears Input.touches once after the loop. Having two copies of the y-flip risks them drifting apart, and Program can't call a protected helper on a test base.

I'll move Finger into Program as a public static, keep its comment, and have the loop call it with the computed phase. That means touches are cleared after every frame rather than once at the end. Since each frame sets them again first, this should be harmless. Play loses its helper, so RideTests has to call Program.Finger. I'd rather do that than keep a forwarding wrapper. The nitro and stunt tests already cover the Began/Ended path, and timed touches should still behave as before.